The repository factory has no way to obtain the reimbursement rule store, the reimbursement market rule store, or the return-control store. Screens and services that manage reimbursement rules, market groupings and return tracking cannot get their data access through the usual factory entry points.

The factory is a static class that hands out repository instances under per-issue comment markers. The "issue 6" and "issue 10" sections are still empty. The reimbursement rule and market rule repositories now exist as classes deriving from RepositorioBase. They implement IReembolsoRegraRepositorio and IReembolsoRegraMercado. Nothing exposes them yet, so callers would have to construct the concrete types directly, which breaks the pattern the rest of the factory follows. The return-control repository and its interface also need an accessor, and I still need to confirm that ControleDevolucaoRepositorio and IControleDevolucaoRepositorio exist.

I'll add static getters that return a fresh instance each time, matching the existing style rather than caching singletons. The repositories hold no state beyond what RepositorioBase provides, but I should probably check that. The market accessor returns IReembolsoRegraMercado, the interface name as declared, even though it lacks the "Repositorio" suffix. A test should check that each getter returns a non-null instance of the expected interface.